Snowfall on the ice level scatters flakes across a hard-coded x span of 19 * 8 (152). It ignores the voxel volume's real width. If the playfield width differs or changes, snow leaves part of the field bare or spawns outside it. Flakes should span the actual playfield width.

DoSpecialUpdate in IceLandScreen spawns four debris flakes every update. Each one goes at the top of the volume (voxelRender.Height), at a random z within 256 ahead of levelPosition.z, and at a random x in Random.Range(0, 19 * 8). The magic 152 is meant to be "the playfield width", and the doc comment says so. But voxelRender already exposes Height, and it probably exposes Width too. The literal can drift from the real volume size, so I should read the width from the renderer the same way Height is read. I'll drop the "19 * 8 = 152" note from the comment and just say the flakes cover the playfield width.

The integer Range overload excludes its upper bound, so x stays inside [0, Width). That matches the intent of the old literal. The same 19 * 8 literal appears in MenuScreen's particle spawn, so I'm changing it there as well to keep the two consistent. I still need to check that Width is actually measured in the x direction. A test should confirm spawned x positions stay within 0 and voxelRender.Width.